The IF bandwidth names that the text export uses, such as E_1HZ, E_10KHZ or E_1MHZ, are today separate values in the IF bandwidth enumeration. They are not equal to the bandwidths they stand for. A setting read or compared under one spelling does not match the same bandwidth under another spelling, so 1 Hz from an export and 1 Hz from the instrument count as different settings. Each export spelling should be the same value as its bandwidth. The same problem affects trace-format names like SWR, GROUPDELAY, IMAG and the Smith-chart spellings.

Right now IFBWEnum opens with a block of twenty-five members, E_1HZ through E_700KHZ. Each has an implicit value of its own, so it is distinct from IFBW_ONE, IFBW_ONE_KHZ and the rest further down. The enum already has an aliasing habit near the end: IFBW_100000 equals IFBW_ONE_HUNDRED_KHZ and IFBW_500000 equals IFBW_FIVE_HUNDRED_KHZ. The E_ family was never brought into that scheme. Anything that parses an export name ends up with a value no comparison or switch on the real bandwidths will recognise.

The fix follows the pattern the enum already uses. I take the E_ members out of the head of the list and declare them at the end as aliases: E_1HZ = IFBW_ONE, E_3HZ = IFBW_THREE, and so on up through the kHz range, ending with E_1MHZ = IFBW_ONE_MHZ. The other option the code hints at is a lookup table that converts export names into the canonical members. That would keep two sets of values alive, and every consumer would have to remember to convert. An alias makes the mismatch impossible, and Enum.Parse on an export name lands directly on the real value.

Moving the block has a side effect. The members after it, starting with FBW_1Khz, lose their implicit offset and their numeric values shift down. I still need to check whether any IFBWEnum value is stored or sent as an integer, for example in saved setups or the instrument protocol. If one is, that stored data has to be read by name, or the shift needs handling. The same goes for GraphTypeEnum, where I turn SWR, GROUPDELAY, IMAG, IMPEDANCE_CHART, GImpedance, SmithZ, ADMITTANCE_CHART and a few others into aliases of VSWR, GroupDelay, Imaginary, Smith and SmithY. I remove them from their alphabetical places, which also moves the implicit values of later members.

Aliasing has edge cases. ToString on an aliased value can return either name, so any code that turns a bandwidth or format back into text by calling ToString may start printing a different spelling. The text export probably builds its column and setting names some other way, but I still need to check. Switch statements are the second edge case: two case labels with the same value will not compile. In the post-processing code, the format switches list Smith, and once GImpedance or one of the other Smith aliases shares its value, that label clashes. Those switches probably already list one of the aliases. I drop the explicit Smith case in each of them and keep the behaviour, since the remaining label now covers the same value. Any other switch that lists both an E_ name and its IFBW_ counterpart, or both spellings of a format, needs the same treatment. I still need to search for those across the project.

Also, the E_ members had no explicit relationship to the canonical ones before, so I have to match each value carefully. Hz goes to the plain names, kHz to the _KHZ names, and the single MHz entry to IFBW_ONE_MHZ. One wrong pairing here would quietly map an export to the wrong bandwidth.

For tests, the text export test becomes a helper that sets four traces to chosen formats, saves under the processing lock and returns the parsed rows. It also returns S11 and the third trace's displayed values. That lets me cover exports with formats like Smith or the renamed columns, not just the fixed LogMag, Phase, LinearMag and ReImag set. The tests should confirm that an exported format and bandwidth read back as the canonical values, and that the numbers per column still match the trace data.